The backing field for the anonymous-permission banner flag still carries a name from an unrelated feature about a subscription view. This misleads anyone reading or searching the code. The field's name should match the property it backs, and the observable behaviour should stay exactly the same.

The public property ItsShowAnonymousPermissionBannerFlag is exported for key-value observing. It brackets its setter with WillChangeValue and DidChangeValue on that same key, and it returns early when the value is unchanged. Its backing field, though, is called _itsIsShowSignifiSubscriptionViewFlag, which has nothing to do with a permission banner. The name was probably carried over from another view model. Anyone searching for the subscription view lands here by mistake.

I'll rename the private field so its name follows the property, and touch nothing else. The Export name, the KVO key strings, the equality short-circuit and the private setter all keep their current form, so bindings against the exported key are unaffected. The field is private, so the getter, setter and any other references in this class are the only uses. I'll still search the class for any other reads of the old name. A rename like this needs no new test. If a test exists, it should confirm that setting the same value raises no change notification and that a new value raises exactly one change on that key.